Several entries in the main window's menus and toolbar do nothing when clicked: I2C bus debugger, linear format calculator, the SVI2, SVI3, SVID and PWM emulators, high speed I2C master, firmware update, and the customer and Pelrebex user logins. Each should open its window or dialog. A tool window that the user has closed must open again on the next click. The I2C debugger should match the selected device's family. Firmware update should offer the same hex file that is offered for an old dongle. A login should reveal the same menus as startup does for that customer or user level.

MainForm declares these menu and toolbar items, but it probably has no Click handlers for them, so clicking does nothing. The form fields behind them already exist: frmTahoeI2CBusDebugger, the Sierra, SierraB and Sequoia debuggers, frmLinearFormatCalculator, frmLanletraSvi2, frmLanletraSvi3, frmIntelSVIDEmulator, frmnPwmEmulator and frmHighSpeedI2CMaster. What is missing is the code that connects each item to its form, and for the logins, code that reacts to a successful sign-in.

The tool windows are modeless. A modeless form that the user closes is disposed. If I only call Show on the same field, the second click fails on a disposed object. So I want one generic helper, constrained to Form with New. It takes the field ByRef, creates a new instance when the field is Nothing or IsDisposed, and then either brings the visible window to the front or shows it. I could write that check inline in every handler. That would repeat the same seven lines ten times, and the copies would drift apart. ShowDialog would avoid the lifetime problem, but it would block the main window, and these tools are meant to run next to it. One thing still needs checking: the generic constraint requires every field's declared type to have a public parameterless constructor. The new LanletraSvi3Emulator class does, so frmLanletraSvi3 should compile against it, but I still need to check what type that field is declared as.

The I2C debugger works on the bus, not on one device. Each family still keeps its own window, so the handler reads Family from the selected device and picks the matching form. Two cases fall through to the Tahoe debugger: SelectedDeviceIndex equal to -1, meaning nothing is selected, and any family other than Sierra, SierraB or Sequoia. That gives a usable default and never fails when the tree is empty.

Firmware update should not invent a new path. Timer1_Tick already offers the file StartupPath\<DonglePN>_GardeTo.hex to an old dongle, so I build the same name, assign it to DongleHexFile, and pass it to a DownloadForm. If the file is missing, the user gets a critical message naming it and no empty dialog opens. The logins reuse the visibility choices that LoadOptions probably makes. The customer login maps Board.Customer values BRIVERIA, NORRANO, Sony and Torritix to their menus. The Pelrebex login reveals the engineering, emulator and customer items when Board.UserLevel is MOUNTAIN or POWERUSER. I should compare both lists against LoadOptions so they agree. Both dialogs sit in Using blocks, and a cancelled or failed login leaves every menu as it was.

Other files must supply the forms these handlers create. The SVI3 emulator window has no SVI3 command set in the tree, so for now it is an empty form titled "LANLETRA SVI3 Emulator". The same applies to the AVS emulator behind frmAVSBus, even though no menu opens it yet. Neither file needs more than a constructor that sets the title.

A test should check four things. First, opening a tool, closing it, and clicking again produces a new visible window, and clicking while it is open reuses the same instance. Second, each family opens its own debugger, and no selection opens the Tahoe one. Third, a missing hex file shows the message and opens no download dialog. Fourth, logins change visibility only on a successful result, and only for the matching customer or user level.